In the studio artifact export, each Grafcet output (SVG, HTML, PDF, DXF and the AGRAFE XMI model) picks its file from the generator output with its own one-off filter object, and these are named in different ways. Adding a new artifact type, such as the AASX package exports, would mean adding yet another filter class only to match a file extension. Where a file is picked just by its extension, I want one shared way to do it, with consistent naming for the rest. Every existing Grafcet format must still return the same file, and it must still report an error when no file matches.

Each Grafcet branch in StudioArtifactExport calls generateGrafcet with the format name and passes the result to pickFile, together with a filter singleton: SvgFilter.SvgInstance, HtmlFilter.HtmlInstance, PdfFilter.PdfInstance, DxfFilter.DxfInstance or XmiFilter.XmiInstance. If pickFile returns IsError, the branch reports the failure. For SVG, HTML and XMI the filter probably does no more than test the extension. So there is one class per extension, and the new AASX bundle targets would need one more.

I'll use a single filter that takes the extension as an argument, and pass ".svg", ".html" and ".xmi" in those three branches. The AASX bundle export can then pass ".aasx" in the same way. I'll leave PDF and DXF on dedicated filters, under the consistent names PdfFileFilter.Instance and DxfFileFilter.Instance. They may check more than the name, and I don't want to change what they accept in this step. Adding another per-format singleton would have been the easy path, but that is exactly the duplication I want to stop. Once nothing uses the old SvgFilter, HtmlFilter and XmiFilter classes, they can go; I still need to search the project for other callers before removing them.

Some edge cases need care. The AGRAFE file has a compound name ending in ".agrafe.xmi", but its last extension is still ".xmi", so the check matches it whether it tests the suffix or splits off a single extension. I should also confirm what pickFile does when no file matches, or when several match (for example, a generator that writes an extra file with the same extension). The error path must stay exactly as it is. Tests should check that every Grafcet format still returns its expected file name and bytes, and that an output without a matching extension still produces the IsError branch rather than an exception.